The Configuration-phase illegal Prop/4 packet test in the V_1_3_3 suite has drifted from the current shared tester and helper API. Its calls no longer match how its siblings (the CFG, WPID/hi and ILL_018 tests) reach the tester, the timing parameters, the result objects and the termination check. The test should build and run again against the current API. It must behave exactly as before: arm the tester with the Prop/4 payload, add and remove the BSUT, collect messages, and report the packet, Ext bit field and T_terminate results. Termination must still be judged from the expected Prop/4 packet length.

The setup half of this test builds a Prop/4 payload into lstByte and arms the tester with StartTestCase_V_1_3 before doing anything else. It then adds and removes the BSUT on the primary coil and blocks in waitforvalidMsgs until 10 messages arrive or one minute passes. The validation half creates three QITestResult objects with indices 1, 2 and 3. It maps the illegal packet's index and start/stop times through Map_TestResult_Index_Timing. When no matching sequence exists, it falls back to a termination check over the raw capture, using the Prop/4 message length. All of that logic is fine. What is off is how the calls are spelled.

The calls use named arguments, such as TestMode:, ExpectedID:, iMinNoofMsg:, ResultIndex: and dStartTime:. They also refer to QITimingParameters unqualified and call ValidateIllegalPacketsTermination_CFG. The ILL_018 sibling already calls waitforvalidMsgs positionally with ObjComm.QITimingParameters, so that is probably the current shape of the API. Named arguments are tied to parameter names, and those names have probably moved on. The timing parameters now appear to hang off ObjComm. The _CFG-suffixed termination helper is probably no longer the entry point, and the general ValidateIllegalPacketsTermination is probably the one to use.

I could rename the named arguments to whatever the declarations now call them. But the sibling files are being moved to plain positional calls, and I want this file to read the same way. Positional calls also won't break the next time a parameter is renamed. The cost is that argument order becomes load-bearing. So for StartTestCase_V_1_3, waitforvalidMsgs, the QITestResult constructor and Map_TestResult_Index_Timing, I still need to check each declaration. The order has to be: test mode, coil, expected section ID, Ext bit flag, validity flag, ad hoc data, CRC flag. For the other calls it is: message count, timing, FW update count, status messages; then name and index; then result, packet index, start time, stop time.

StartTestCase_V_1_3 takes three booleans: false for ExtBitField, true for CheckValidity and false for ValidateCRCError. A swap between them would still compile silently. The same applies to dStartTime and dStopTime, which are both doubles. I'll check these against the declarations rather than trust the order the named calls happened to use. Named arguments in C# need not follow declaration order.

The termination helper swap is the one change with possible behavioural weight. I still need to confirm three things about ValidateIllegalPacketsTermination. It must accept the same arguments: the result object, the validation helper and the expected message length. It must judge termination from the capture in the same way. It must also be appropriate for a packet sent during the configuration phase. Otherwise the fallback verdict could shift. The other illegal-packet tests in this folder need the same treatment, and are likely part of the same sweep.

A test should pin the observable behaviour down. Running this case against a known capture should still produce three results with indices 1, 2 and 3. The Prop/4 result should be marked Informative, with the same send time in its description. Its start and stop times must map to the right fields and not be swapped. The no-sequence path should still reach a termination verdict based on the Prop/4 length. The tester should also be armed with Ext bit checking off, validity checking on and CRC-error validation off, as before.